Reading datalogger entries from the device can leave the application stuck. If an index response is neither corrupt nor parseable, the read-out stops but further commands never get through. If a marked dataset arrives without data, the view options and index stay disabled and the communication sequence never ends. The index read-out also ignores whether each entry has a voice comment. Every read-out should end cleanly, leaving the UI usable, and each entry's voice-comment availability should be recorded.

In the two info read-out handlers, the branch for a response that is neither corrupt nor parsed just returns. The code's comment says as much: the counter does not advance and nothing more is requested. The command queue group locked for the read-out (m_nCmdQueueGroupID) is never released on that path, so later commands probably stall. I call CSharedObjects.CommManager.UnlockCmdQueue there before returning, in both handlers, and reword the comment to say the read-out ends and the queue is released.

In HandleGetDLDataMarked, a null Dataset returns at once. That skips re-enabling m_ViewOptionsControl and m_Index and skips CSharedObjects.OnCommSequenceEnded. The HistoryTimeScale cast also runs before the check for a successfully read dataset. I drop the early return so the UI-restoring code always runs. I move the HistoryTimeScaleLocal assignment into the "successfully read" branch, right before CDataset.OverwriteIndex. This assumes the preceding if-branch catches a null or failed dataset. I still need to confirm that, or the cast just moves its failure further down.

While touching the info handler, I store each entry's voice-comment state in m_aeVoiceComments. It is NOT_READ_OUT when VoiceCommentAvailable equals teNBM.COMMENT, otherwise NOT_AVAILABLE. The slot is m_nReadOutDLInfos - 1, so I have to check that the counter has already been advanced for this row by then, and that the array is sized for the full count. Tests should check three things: after an unparseable info response the queue group is unlocked; a marked-data response with a null dataset still re-enables the controls and ends the sequence; and the voice-comment array matches the flags from a scripted response set.